In the quiz result screen, a local variable named `score` hides the `score` field. The code has to say `this.score` to reach the real value, which makes it easy to misread and easy to break. The wanted outcome is names that say plainly which value is the result box and which is the number of correct answers, with no change in behaviour.

Right now the result-building method declares a local `score` for the VisualElement that holds the score labels. That local shadows the field `score`, which counts correct answers, so the label text and the `perfect` and `passed` checks all need `this.score`. If someone later drops a `this.` during an edit, the code could compile but read the wrong thing or fail to compile. I'll rename the local to `scoreBox` and change its `AddToClassList`, its `Add` calls, and the final `result.Add` to match. Then `score` always means the field and `this.` is no longer needed. Renaming the field would reach into other parts of the class and is a larger change. The local is the thing that does the shadowing, so it is the one to rename.

The label still shows `score.ToString()`, and the class names "quiz-score", "quiz-score-value" and "quiz-score-total" stay the same, so styling does not change. The thresholds also stay the same: `perfect` when score equals total, and `passed` when score is at least total / 2f. A test can check that the score label text and the title chosen for the perfect, passed and failing cases match what they were before the rename.